Several test fixtures build the GUIElementsCollection by hand, each listing only the few prefabs they expect to need, such as the RisingTextInfo misc element here. These fixtures drift from what the scene really holds and break whenever code asks for another element. Every test should use the same GUI elements collection that the scene table fills.

At present this fixture creates an empty GUIElementsCollection. It fills its Misc list with a single RisingTextInfo prefab built through Prefabs.Build, then calls OnAfterDeserialize by hand so the lookup gets built. Other fixtures copy the same pattern for widgets and for InventorySlot. Each one guesses at which elements the code under test reaches for, so any new lookup fails in tests even though the real scene supplies it. The prefabs helper already fills a whole collection from Scenes.FillGUIElements. I want that collection itself to be exposed publicly rather than only the flattened list of its components, and this fixture should take it.

The private GUIElements enumerator then builds on top of the public method, so its callers keep working. I still need to check that each field list the helper creates ends up deserialized, so lookups work, since the manual OnAfterDeserialize call goes away. The existing assertions about rising text should still pass. They confirm that the RisingTextInfo prefab comes through the scene-filled collection.